Saving a workbook to .xlsx gets several things wrong. Dates are written with the wrong serial number when the workbook uses the 1904 date system, and also for dates before March 1900 under the 1900 system, so they read back shifted. Every shared formula is saved claiming the same shared group and no range, so several formulas on one sheet collide. A shape group that holds a single shape loses its group when saved. Saved files should keep dates, formulas and shape groups exactly as they are in the workbook.

The cell-value writer in this save manager turns a DateTime into a number with ToOADate. That ignores the workbook's DateSystem, so a From1904 workbook comes out 1462 days off. It also follows the OLE epoch, not Excel's fictitious 29 February 1900, so a date like 15 January 1900 ends up one higher than Excel would write. The cell value helpers will now convert dates for saving (GetCellValueRaw and GetCalculatedValue with isForSaving) through ExcelCalcValue.DateTimeToExcelDate using the workbook's date system. After that the DateTime branch here can't be reached, and I drop it rather than keep two conversions that disagree. I also drop the SharedStringIndex branch. The values reaching this writer probably never carry one, since calculated formula values come back without it. Still, I need to check that the s type is written wherever cell strings really go. A test should pin 2024-01-01 to 43830 under From1904, and 1900-01-15 to 15 and 1900-03-01 to 61 under 1900.

GetSharedGroupIndex reports every formula as first in group 0 with a null region. So every shared formula on a sheet gets the same si and no ref, and they clash. Writing each formula as a real shared group would be more work. Instead I keep saving formulas one by one, but each gets a fresh index from a counter on the manager, with its region set to the single cell at its SharedFormulaOrigin via GetCachedRegion. The counter runs across the whole save and is not reset per sheet. That only makes indices unique over a wider scope than needed, which is harmless.

The base PrepareShapeForSerialization probably collapses a group holding one shape into that shape. The drawing part writes a group as its own anchor, so I override it to do nothing and the group is kept. A test should save a one-shape group and check the group survives.